A student's fee payments for the current year can come back wrong after the academic year's rows change. The current year should be resolved the same way the rest of the application does, so a student's payments follow the year's rows as they are edited.

Today StudentFeePayments builds its own AcademicYears model from the database context in its constructor. GetItems(studentRef) asks that private model for the current academic year on every call. When the year's rows are later changed through DatabaseFactory.Model<AcademicYears>(), the private copy probably does not see the change, because it is a separate model instance. So the payments lookup can resolve a different current year than the rest of the application. I will drop the private model and read MadresahDatabaseFactory.AcademicYearRef instead, which goes through the shared model. Other places that construct their own AcademicYears probably need the same look.

The test should save a payment for "2024 - 2025" and then, through the shared model, set a TermTime row for that year running from yesterday to tomorrow. That makes it the current year whatever today's date is. GetItems("StREF00001") should then return a single payment with MonthlyFee 25.